The player footstep handlers crash with a NullReferenceException when they are called without an animation event, for example when a footstep is triggered from code rather than from an animation clip. These calls should play a footstep or skip cleanly instead of throwing.

In the handler around line 327, the guard explicitly lets a null `evnt` through: `(evnt == null) || (... evnt.animatorClipInfo.weight > 0.5f)`. The very next statement is `switch (evnt.intParameter)`, so the null case the guard allows is the one that throws. The earlier footstep branch calls `footAudioSource.PlayOneShot` and reads `evnt.intParameter` to choose between `_footstep.rightFeet` and `_footstep.leftFeet`. It probably has the same exposure when it is reached without an event, though its surrounding guard still needs a look.

I'm keeping the guard's intent and making both reads null-conditional with `evnt?.intParameter`. This is the smallest fix, and it doesn't change behaviour when an event is present. With a null event, the comparison `== 1` is false, so the left-foot clip plays. The switch on the nullable value matches no numbered case, so it falls to a default branch if the switch has one, and otherwise does nothing. That default or no-op path needs checking to confirm it's acceptable. A test should call both handlers with null and check that nothing throws. It should also check that with a non-null event, intParameter 1 still picks the right foot and other values pick the left foot.